The player-targeted menu and the player pop-up window have no tests for how they choose entries. In the menu, a disabled entry should not register as the chosen result. The exception is a list told to ignore enable state: there a disabled entry can be picked, and it should report that it is disabled. The pop-up should hold only one button per id. An entry with the "none" id should be skipped. It should report the id of whichever button was pressed. Clearing its buttons should reset the result. These behaviours need tests so that later changes cannot silently break them.

The only change I'm making is to the test class, which already drives the field UI. Existing tests do this by initializing `ResourceManager`, loading `GlobalData.masterDatas`, starting a `FieldMain`, and clicking through `EngineLoop`. I'm not changing the menu or pop-up code, so these tests describe how I expect `LegacyUITargetOPCMenu` and `LegacyUIOPCPopUpWindow` to behave now. If a test fails, I'll read the class before assuming the test is wrong.

For the menu, I build it on the UIFIELDMENU canvas with a `TargetOPCData` and the master job data. I add Follow and Block commands, create the list, open it, and run about ten frames of `menu.Update` so the open animation settles before I click anything. Then I disable Block through `SetButtonEnableControl`. Clicking the Block row should leave `GetButtonResult` at `NONE`, and clicking Follow should return Follow. After calling `SetIgnoreItemEnable(true)`, a click on Block should return Block. The important detail is that `GetButtonData().enable` still reads false at that point. Ignoring enable should let the entry be taken, but it must not pretend the entry is enabled, because callers probably rely on that flag to tell the player why nothing happened. I rely on the `Row` and `Frames` helpers that the file already uses.

For the pop-up, I build it on the POPUP canvas with a `FieldMessageResource`. I add one button with the `NONE` id, two buttons with id 40, and one with id 7. I expect `GetButtonCount` to be 2, meaning the `NONE` entry is dropped and the second id-40 entry is dropped. The "again" label should also not be shown, which checks the visible side as well as the count. Before any press the result should be `NONE`. I click the parent of the "フォロー" text, since the label sits under the button object, and advance one frame. The result should then be 7, and `ClearButtonData` should bring it back to `NONE`.

Both tests call `Destroy` at the end so that UI objects don't leak into the next test on the same canvases.